Some of the job tests in the FenteVel.Tests.Jobs namespace carry numeric prefixes such as J18, J20, J21, J22 and J23 in their method names. Other tests in the same class read as plain sentences. These codes appear in test runner output and make the names harder to scan. They also tie the tests to a numbering that says nothing about behaviour. The tests should be named purely by the behaviour they check, in the same descriptive style as the rest. What they check and how they run must not change.

Each of these tests is an xUnit [Fact] whose body is a lambda handed to Run with a persona: fiona for the fleet-manager deactivation and anomaly tests, jade for the key-cabinet check-out, kim for the virtual-key check-out, and gina for the e-fleet inventory. The method names put a code like J21_ or J20_ in front of an otherwise readable sentence. The code adds nothing a reader can use, and it makes the names inconsistent with the sentence style. I am dropping only the prefix and keeping the sentence as it is, so FleetManagerDeactivatesWithAReasonAndImmobilizes and the others keep their meaning.

I am not moving the numbers into a trait or a comment. Nothing I know of needs them for filtering. Keeping them elsewhere would preserve the same noise in a different place. The bodies, the personas, the vehicle GUID lookup, the OpenVehicle plate arguments and the resource-based tap commands all stay exactly as they are. This is a rename and nothing more.

Renaming can break things that refer to these tests by name, so a few places still need a look. Run filters, CI scripts, docs, or skip lists that match on "J2" or on the full method names would stop matching. The other files changing alongside probably carry the same rename for the rest of the numbered tests, and I should grep the solution for any leftover J-number prefixes. There is no new behaviour to pin down. The check is that the suite still discovers the same number of facts under the new names and that they all still pass.